Every component that exposes an enum-backed input, such as a predefined type, a status, a unit or a logical value, fills that input's list of choices through a ggGHBasic helper. Across the plugin the same job is done under many different names, for example HardCodeEnum, AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum, addNamedValues, set, setDefault, AppendEnumerationObe and addLookupList. This is confusing to read, hard to search for and easy to get wrong when adding a component. Every component should populate its enum choices through one consistently named call.

In this file the air terminal and electric appliance components fill their PredefinedType parameter with ggGHBasic.HardCodeEnum. The fire suppression terminal component uses the same helper and then appends a persistent NOTDEFINED default. Each call passes the parameter and Enum.GetNames of the matching enum. The comment above the air terminal call notes that the stored integer is the position in the name list, so reordering or inserting members of AirTerminalTypeEnum changes what saved definitions mean. Elsewhere the same operation goes by many other names, such as AddEnumValues, setEnumerationValue, ConfigEnumParam, SetEnum, setParamListEnum, set, setDefault, AppendEnumerationObe and addLookupList. There is also a generic call, setParamListEnum<Status>. The operation is the same everywhere, so the naming is the whole problem.

I want to settle on a single name, AddNamedValues, and switch every call site to it. addNamedValues is already close to the intent, and PascalCase fits .NET convention and the rest of ggGHBasic's public surface. I'm not adding overloads or wrappers that keep the old names, because that would preserve the spread I'm trying to remove. The generic setParamListEnum<Status> call collapses to the same non-generic call, since it already receives the names array. Each call keeps the same arguments, so the name-to-index mapping, the persistent defaults and the comments about ordering should stay valid. Before I rename everything, I still need to confirm in ggGHBasic that all the old helpers really do the same thing. If any one of them also sets a default or clears existing values, that behaviour would need to move into the call site.

The changes also touch many other component files, including beam, column, sensor, alarm, controller, flow instrument, logical, status, wall, stress, length and railing. I need to search the whole solution so that no old name remains, and then remove the old helper definitions so that a later mistake fails to compile. A good test builds a few components, checks that each enum parameter lists exactly Enum.GetNames in order, and checks that the persistent defaults still resolve to NOTDEFINED, STANDARD or index 0 as before.